The driving range scene that the range tests build is missing pieces the real HUD expects. NumericDisplays is never given its ball speed and club speed dials, so a shot has no dials with needles to update. It probably logs errors or stops partway through showing the shot. The yard line also sits at z = 0 and y = 0 instead of at the tee, so it does not line up with the driving pin and the centre line. The scene should carry working speed dials and a yard line at the tee, so the tests exercise what a player actually sees after a shot.

The scene builder creates the HUD panels and hands NumericDisplays its line graph manager and its offline sibling. It never fills in ballSpeed or clubSpeed. When a shot comes in, the display code probably pushes the speeds into those dials and turns their needles. With nothing assigned, that path probably hits a null reference. It may then never reach the later steps, such as showing the delete and replay buttons. The yard line is placed at the tee's x but at zero for y and z. The driving pin, by contrast, takes both the tee's x and z, so the yard line ends up somewhere other than the tee.

For the dials, each one needs a NumericData object under the HUD with a child named Needle carrying UI_NeedleAnimator. The dial probably finds its needle among its children. Both dials have the same shape, so I want a small helper that makes the dial and its needle and returns the NumericData. That is better than writing the two objects out twice. The fields are assigned directly, so the reflection-based RangeWire is not needed here. For the yard line, I simply take the tee's full position. I also tidy the comment above the driving pin so it says plainly that the markers and centre line start from the pin at the tee.

Order matters in this builder because components wake as they are created. I leave the offline panel auto-hide where it is: before the pause menu, which probably registers with it when it wakes. I add a comment saying so, so nobody reorders it later. The dials go in next to the other NumericDisplays wiring, before the graphs. Whether NumericData needs anything else on the object, such as a text label, still needs a look. If it does, the helper is the place to add it.

A test should pin down that a full shot runs with the errors list still empty once the dials are present. It should also check the effects that sit further along that path. The delete shot and replay buttons should be active after a shot. The single default tracer should end at the last ball's resting position. The earlier shot's tracer should have no points left.